The network tests stop working now that the game's boot does more on its own. The boot reads its start-up settings from package.xml in the project folder, which the test process cannot find from where it runs. The boot also sends requests of its own, for the country and the competition calendar, to the test server. The retry test counts every request and so gets the wrong totals. The tests should boot like the real game and check only the requests they cause themselves.

The fixture sets GAME_SERVER to the local host and walks up from AppContext.BaseDirectory to the folder holding Game.sln. It sets Application.dataPath to that folder's Assets, then starts RootNode. The process's current directory stays wherever the test runner put it. Since the boot's start-up state reads package.xml by a path relative to that directory, I set the current directory to the parent of Application.dataPath before the scene starts. That is less intrusive than changing how the boot finds the file.

In DroppedRequestsAreRetriedButARefusedOneIsNot the asserts expect exactly 3 and then 4 requests. The boot's own requests now reach the same host. Worse, if DropNext(2) is armed while those requests are still in flight, the boot's requests could take the drops instead of the nickname request. So I first run frames until StateGameMenuMain is late-enabled, capped at 20. Then I wait until neither StateGetCountry nor StateGetCompetitionCalendar is active, and record host.Requests as a baseline. Only after that do I arm the drops. The assertions become baseline plus 3 and baseline plus 4. That keeps the point of the test: two dropped requests are retried for a total of three, and a refused one is sent once with no retry. It avoids hard-coding how many requests the boot makes, which may change again. Other tests that boot the game probably need the same kind of adjustment, for example where a dialog from the boot could cover the screen under test.